Copy-and-repeat leaves gaps when the target range starts later than the day right after the source range. Only the first copy lands correctly, and later repeats skip days. The target range should be filled continuously with repeats of the source schedule.

In ScheduleManager, the copy-and-repeat routine computes diff as the number of days between the two start dates. It places each copied row at row.DayDate plus diff · i for pass i. That only tiles correctly when diff equals the source's length, which is true when the target begins the day after the source ends. Take a two-day source from+1 to from+2 and a target from+7 to from+10. Here diff is 6. Pass 1 fills from+7 and from+8, but pass 2 jumps to from+13 and from+14, past the end, so from+9 and from+10 are never written.

The fix keeps diff for the first pass. Later passes step by the source's length, computed once as sourceDays from inFromEnd and inFromStart inclusive, so a row's date becomes diff + sourceDays · (i − 1). When the target begins the day after the source ends, diff equals sourceDays and results stay the same, so the existing 1–7 into 8–21 scenario still holds. The per-row cutoff against inToEnd still trims the last pass, and I update the comment to match. The test should copy that two-day source into from+7 to from+10 and check that from+9 shows "Not Working 0 hour(s)", a gap day under the old stepping, before the existing Undo checks run.